The skid-mark renderer has three problems. When the vertex buffer is first filled, every skid mark's vertices land at the start of the buffer, so only one slot holds real data. Unloading leaks the GPU vertex buffer. Drawing does not set its own blend state, so marks blend with whatever state the last draw left. Each mark should be seeded into its own place, the buffer freed on unload, and the marks should look the same regardless of what was drawn before.

In the load path I create the SkidMarkBuffer and then loop over skidMarksBuffer.SkidMarks, calling vertexBuffer.SetData with 16 vertices each time. offsetInBytes starts at 0 and is never advanced, so every pass overwrites byte 0 and the later slots stay unset. SkidMarkBuffer.AddSkidMark already treats each mark as a 16-vertex slot. So I add 16 * vertexStride after each write, using the vertexStride local that is computed and currently unused, so the initial layout matches. UnloadContent only nulls references, including vertexBuffer, and that buffer is created here, so I dispose it before dropping it and update the summary to say so. The other fields are probably owned elsewhere, so I leave them as dropped references. In Render I set the rasterizer and depth-stencil states explicitly but not the blend state. Elsewhere the sprite batch now runs with BlendState.AlphaBlend, and a previous draw could just as well leave Opaque. I set graphics.BlendState from the renderer's own blendState next to the other two states, so the translucent marks no longer depend on draw order.

A test should check three things. After load, each 16-vertex slot in the buffer should equal the matching SkidMarks[i].vertices. After unload, the captured buffer should be disposed. After Render, the device's BlendState should be the renderer's.